After a full database build finishes, the File menu stays disabled, so the user cannot reopen the database or reach Update without restarting the application. The application re-enables the Full Build item instead, which is not the thing the build turned off. Once the build completes, the File menu should be usable again.

When the build completes, the code resets the progress bars and sets label_Bacia to the success text. It then sets menuItem2.Enabled back to true, with a comment saying it re-enables the Full Build item. The trouble is that the build disables the whole File menu, which is probably mainMenu1.MenuItems[0], while it runs. Turning menuItem2 back on does nothing while its parent menu stays disabled. The fix is to re-enable mainMenu1.MenuItems[0], the item that was actually turned off, rather than going on toggling individual children. I want to confirm where the disabling happens and that nothing else relies on menuItem2 being switched on here.

The existing build test checks the parametro row (datainicio, datafim, nvalores), and it should also assert that the File menu is enabled afterwards. It should then open the database again through menuItem8_Click and assert that menuItem4 (Update) is enabled, so the full recovery path is pinned down. While I'm in the test, I'll make the nvalores count use a subquery instead of joining the id variable into the SQL string.